In worldDecay, the flag that stops the win message from showing more than once is named `show1`. The name says nothing about what it guards, and the same meaningless `show1`/`show2` pattern appears in other scripts. It should have a descriptive name so readers don't have to trace its use. Behaviour must stay exactly the same.

In Update, `wDecay` grows each frame and is clamped to the range 0 to 100. Once it reaches exactly 100f it stays there on every later frame. The bool `show1` is what keeps `data.m_Manager.showMessage(MessageManager.message_type.win)` from firing again on each of those frames. The doc comment already explains that, but the name itself doesn't. I'm renaming it to `winShown` so the condition reads plainly. The rename is purely cosmetic: the field stays private, so no other script or serialized data refers to it. The `== 100f` check and the order of setting the flag stay as they are. I'm not merging this with any other flag or reworking the check.

I'm doing the same cleanup elsewhere in the same pass. The numbered loop variables `city1` become `city`. The `message1`..`3` buffers in TechDescriptionPanel get names for the resource they describe. PL_training's `show1`..`3` are renamed after the help step each one controls. Because nothing changes at runtime, the useful test is a regression check: drive `wDecay` to the cap, keep updating for several frames, and confirm the win message appears exactly once.